The code that loads the current user's details wraps the employee name in a format call that only echoes its single argument. This adds noise and hides intent. Other files in this data layer are getting the same small cleanups. The user name should be read plainly, and the user should see no difference.

Right now the account hashtable's "EmployeeName" value comes back from clsArrayOpr.GetHashTableString. It is then passed through String.Format with a "{0}" template before it is stored in _CurUserInfo.mUserName. The fields next to it (mUserID, mGender, mAccountID, mNTAccount) are assigned straight from GetHashTableString. The format call adds nothing for a string value, so I will assign the result directly to match those lines. I will also do the same small cleanups in the other files: a no-argument string.Format around "<a>", stray spaces around member access, and redundant parentheses around masterEndPointURL.

There is one edge case to check. String.Format turns a null argument into an empty string, while a direct assignment keeps the null. Before I drop the wrapper I need to confirm that GetHashTableString never returns null, for example when the key is missing or the value is DBNull. If it can, mUserName consumers might break. A test should pin down that mUserName equals the EmployeeName value, and what it holds when that field is absent.